Comparing or hashing in/out device records that have no plate number throws, so these records crash deduplication, distinct queries and dictionary lookups. Records without a plate should work: two such records at the same time should count as equal, and hashing should succeed.

Today the comparer's Equals calls x.CarNumber.Equals(y.CarNumber), so it throws as soon as x has a null CarNumber. When only y's plate is null it returns false instead, so the outcome depends on argument order. GetHashCode likewise calls obj.CarNumber.GetHashCode() and throws on a null plate. Records without a recognised plate probably do occur, and any Distinct, HashSet or dictionary built on this comparer fails on them. I'll switch Equals to the static string.Equals, which handles nulls on either side and treats two nulls as equal. In GetHashCode, a null plate will hash to 0. I'm keeping ordinal, case-sensitive comparison, matching the current instance Equals, because switching to a case-insensitive comparison would change which records count as duplicates.

The two methods must stay consistent: equal records need equal hashes. Null plates hash to the same 0 plus the time's hash, so that holds. Time equality stays tick-exact. A null record argument still throws, and the comments will say so. Tests should cover null against null at the same time (equal, same hash), null against a real plate (not equal, in both argument orders), and a null plate passed to GetHashCode without throwing.